The trace graph misbehaves in several edge cases. In wave mode, whether a line gets its guide markers depends on its place in the line list, not its data ID. A line with a high ID can look up a marker bitmap that does not exist, and a low-ID line later in the list loses its markers. When adding a line fails partway, the line stays in the list after it is disposed. Guideline repositioning reads four guides before checking that they exist. The parent grid is refreshed even when the update failed, and before the redraw. All four should behave correctly.

In the wave case of the guide-drawing code, each visible line gets a circle where it crosses guide 0 and a triangle where it crosses guide 1. The bitmaps come from m_stDrawGuid, indexed by the line's nDataID. The guard before that lookup compares the loop counter i2 against m_stDrawGuid.Length. Those are two different numbers. A line whose nDataID is past the table but which sits early in the list gets through the guard, and the lookup by nDataID then runs past the end. A line with a small ID further down the list is skipped for no reason. The guard has to test p2.nDataID, the same value used to index the table. The comment above it then becomes accurate: IDs of 4 or more get no markers.

In the line-adding path, p is appended to m_lpstLineDataAry before CalcLineInfoNext runs. On success, p is set to null so the cleanup at the end leaves it alone. On failure, p stays set, so the cleanup disposes an object the list still holds, and later drawing would touch it. I could move the Add after the calculation, but CalcLineInfoNext probably relies on the line already being in the list. That is likely why the order is what it is, and I don't want to change that assumption. The smaller fix is to remove p from the list in the failure branch, so it is out before disposal. I'll reword the comment to match.

MoveGuideline fetches GetAt(0) through GetAt(3) into locals and only afterwards returns early when the count is not 4. The comment says Initialize calls this in NONE mode, where there are fewer than four guides. Those reads probably go out of range or return nothing before the guard can help. Moving the four fetches and the nX/nY declaration below the count check fixes this without changing anything for the four-guide case.

In the update routine, CallDelegateParentUpdateGrid runs right after MoveGuideline, regardless of unRet and before ReDrawInside. The parent grid can be told to refresh after a failed step, and it is told before the graph is redrawn. I'll move the call inside the unRet == 0 branch, after ReDrawInside. I'm keeping it unconditional on ReDrawInside's own result. The line data is already updated at that point, and the grid shows data, not pixels. I'll check whether any caller depended on the grid refresh happening after a failure. That seems unlikely to be wanted.

For edge cases: a list with no lines simply skips the wave loop. A line whose nDataID equals m_stDrawGuid.Length exactly must be skipped, because the test is greater-or-equal. Removing p in the failure branch assumes Remove takes it out by reference and leaves the other entries alone. That needs a quick look at the list type.

Tests should cover four things. First, a wave-mode graph holding a high-ID line at position 0 and a low-ID line at position 4 or later: no out-of-range lookup, and markers appear on the low-ID line only. Second, forcing CalcLineInfoNext to fail: the list count stays the same as before the add. Third, calling MoveGuideline with fewer than four guides: it returns quietly. Fourth, a failing update: the parent grid delegate is not invoked, and on success it fires after the redraw.